The test harness that launches the player always sets the game's random seed to 1, so tests can't show how other seeds play out. For example, they can't show which stranger wolf turns up. Tests need to be able to pick the seed per run, with 1 kept as the default.

Right now PlayerRun.Run hard-codes STANDIN_SEED to "1" in the child process's environment. Every scripted run therefore replays the same Random sequence. That is fine for reproducibility, but the stranger-wolf encounters depend on Random to decide who appears. With seed 1 the stranger is Ash, and other seeds probably bring other wolves, so a test can't reach those without a different seed. The simplest fix is an optional int seed parameter on Run that defaults to 1 and is written with seed.ToString(). Existing callers keep the seed of 1 and see no difference.

I'm adding the parameter at the end of the signature, after graphicsCard, so existing positional calls still compile. The stranger tests call Run(script, null, null, editor, null, seed) through a small wrapper. I'll extend the comment above Run to mention the seed alongside editor and graphicsCard. A test running the same meeting under seeds 2 and 7 should show a different stranger than seed 1 gives, which checks that the value actually reaches the player.